The network preferences getter ignores what is stored in the settings. It always reports a loopback IP range, no matter what is configured. Callers should get the stored range flag and both addresses, so that changed network preferences actually take effect. The shipped defaults stay loopback.

Today GetNetworkPreferences hard-codes its outputs: IsIPRange is true and both addresses are IPAddress.Loopback as a string. Its own doc comment admits that stored preferences are not read. The settings document already has a network preference branch, and _AppResource exposes GetSettingNode. So the fix is to read ip-range, ip-address1 and ip-address2 under /appconfig/settings/preference/network. The flag is true only when the node text equals "true". I compare the string directly instead of using bool.Parse, so that a missing or malformed value does not throw. Addresses are passed through as stored. I am not parsing them into IPAddress here, and I will update the summary to describe the stored path.

The test should confirm that the shipped config still yields a range over 127.0.0.1. It should then set ip-range to false and ip-address2 to another value, and check that both come back. It must restore the nodes afterwards, because the settings are shared across tests. Alongside this, SaveWindowInfo should persist window placement through SetSettingNode and Save. A reload should see those invariant-culture values.